The toast helper takes a flag named `persist`, which suggests the message stays on screen until it is dismissed. Callers across the app read it that way, yet it probably only makes the message linger a bit longer. The parameter should be renamed to say what it does, and every call site should be updated to match so the app still builds and behaves the same.

`MainWindow.Toast(string message, bool persist = false)` passes the flag to `PlayerView.ShowToast` when the player is the current page, and to `ToastView.Show` otherwise or when `ShowToast` returns false. From the summary, "a short message at the bottom", the flag most likely lengthens the display time rather than keeping the toast up forever. That makes `persist` a misleading name. I'm renaming it to `longer` rather than changing behaviour. I'm also not adding a separate overload or a duration parameter, because every caller I'm touching passes false explicitly, and a bool with a clear name is the smallest fix. I'll still check what `ShowToast` and `ToastView.Show` actually do with the value, and whether their own parameter names should follow.

Since the callers use named arguments, the rename breaks the build at each of them until they are updated. That covers three sites in `AiSetupWizard`: the connecting toast in the pasted-address path, and the checking and detected/not-detected toasts in `DetectHearing`. It also covers the register-failed, registered and cache-cleared toasts in `SettingsView`. All of these stay at false, so nothing visible changes. A full search for `persist:` is still needed to find any other callers. There isn't much behaviour for a test to pin down. The most useful check is that the solution compiles and that a toast shown with the default still takes the short path on both the player and the normal view.